The canoe paddling code that turns the player's yaw into a paddle direction, both for the forward/backward keys and for the left/right arrow fallback, is cluttered with casts that the analyzer flags as redundant. This adds warning noise and makes the direction math harder to read. The direction vectors should read cleanly with no redundant casts, and paddling must behave exactly as it does now.

In the paddle-input handling, each branch sets paddleForward.X and paddleForward.Z from GameMath.Sin and GameMath.Cos of player.Entity.Pos.Yaw. Forward and left-arrow use negative sine and positive cosine, while backward and right-arrow use the opposite signs. Every call is wrapped in a (float) cast, and where there is a minus sign it sits outside the cast. The yaw is probably a float, so these calls probably resolve to float overloads that already return float. In that case the casts do nothing and are only the source of the redundancy warnings. Negation works the same on the value with or without the cast, so dropping the casts gives the same numbers.

I will remove the casts in all four branches and keep the sign placement, so the forward/backward mapping and the arrow-key mapping stay exactly as they are. I will not touch the hasValidInput logic or the branch conditions. One thing I still need to confirm is the overload that actually gets picked. If Yaw turned out to be a double and paddleForward a float vector, removing the casts would fail to compile rather than quietly change results, so the build itself guards that. A test should pin paddleForward for a few yaw values, such as zero and a quarter turn, on each of the four input paths, and check that the results match the values the current code produces.